On the constants configuration screen, saving the load matrix always ends with "Dados Salvos com Sucesso!" and logs a success entry, even when one or more grid rows failed and showed their own error. Saving the alarm settings has the same issue: "Salvo com Sucesso!" appears even after one of its save steps failed. The operator sees an error, then a success message, and cannot tell whether the save actually worked. The wanted outcome is that the success message and success log entry appear only when everything saved without error. Per-row error reporting and partial saves stay as they are.

Today the load-matrix save loops over every row of viewConfigCarga. Each row has its own try block, and its catch only shows exc.Message and moves on, so rows already saved stay saved. After the loop, SalvaDadosConfigCarga runs, and then the success box and the Sessao.gravaLogSistema success entry run with no condition. BtnSalvarAlarmes_Click is built the same way: two separate try blocks, each catch only shows a message box, and then "Salvo com Sucesso!" is shown regardless. The exceptions are swallowed locally, so nothing downstream knows a failure happened.

The smallest fix that keeps the current per-row behaviour is a local boolean. I set it in each catch and check it before showing the success message, and in the load case also before writing the log entry. Rethrowing or aborting the loop would change the deliberate "other rows go on" semantics, so I avoid that. SalvaDadosConfigCarga should still run after a row failure, since its comment says it runs even if a row failed. Only the success message and its log entry are gated. In the alarm handler, both catches have to set the same flag, so a failure in either block suppresses "Salvo com Sucesso!". I am not adding a separate failure summary, because the individual error boxes already tell the user what went wrong. SalvaDadosConfigCarga itself has no catch around it here, so any exception it throws probably goes to an outer handler. I should check that.

A test should set up a load row that is sure to fail, for example a ConfigCarga without 'habilitado', then click btSalvarCargas. It should assert that "Dados Salvos com Sucesso!" does not appear, and clean up the inserted row afterwards. The existing happy-path assertion must keep passing, which shows that the message still appears when every row succeeds.